In the role-selection applet, the helpers that load the initial role tree and build the menu hold their AccessApplet instance in a terse local named "aa". Rename it to a descriptive name so the code is easier to read and matches naming conventions, with no change in behaviour.

Right now InitialLoad and InitMenu each create a new AccessApplet, copy this.Context onto it, and delegate. InitialLoad calls GetChildrenNodes with SelectAccessRoleApplet.root and two false flags, and InitMenu calls InitMenu(false). The logic is fine. The only problem is that the local is called "aa", which tells a reader nothing about what it holds.

I'll rename the local to accessApplet in both methods and leave the construction, the Context assignment and the exact call arguments as they are. This is purely a naming cleanup, so behaviour stays identical and no new tests are needed beyond confirming the build and the existing tests still pass. I could pull the repeated create-and-set-Context step into a shared helper, but that is a structural change that goes beyond a rename, so I'm leaving it alone. Other files in the project probably need the same renaming pass for consistency, and I'll check them separately.